In the extra-skills radial menu, the options panel is supposed to follow its target on screen only briefly after the menu opens. Today the follow counter never runs down, so the panel keeps tracking the object indefinitely. It should stop after the configured follow time.

In ExtraSkillsUI, timeToFollowCounter is set when the menu opens, and per the doc comment on timeToFollow it "is set but never counted down in this file." So whatever checks it being positive stays true forever, and the panel follows the object for as long as the menu is up, not the 0.2 seconds timeToFollow describes. The fix is to decrement the counter each frame in Update. I use Time.unscaledDeltaTime so a changed timeScale does not stretch or freeze the follow window. I place the decrement after the IsPaused early return so the countdown holds while the game is paused.

The same missing countdown is probably in the sibling TowerDefUI classes, so they need the same decrement and comment updates. A test should open the menu, advance past timeToFollow, and check that the panel stops tracking a moving target.